Which source languages the tool understands currently depends on compile-time build symbols for Teradata, Spark and Databricks. A build made without one of those symbols quietly treats that language's files with the generic file definition, and so they get the wrong file handling and scope validation. Every build should always support all of these languages, so that the behaviour does not change with how the tool was compiled.

Right now the constructor picks `_fileDefinition` through a chain of case-insensitive string comparisons against the `ValidationStrings` language names. The Teradata, PySpark and Databricks branches sit inside `#if TERADATA_CONVERTER`, `#if SPARK_CONVERTER` and `#if DATABRICKS_CONVERTER` blocks, and so do their `using` directives. When a symbol is undefined, that branch disappears and the chain falls through to `new FileDefinition()`. The source language is still accepted; it just gets the base definition. That silent fallback is the real problem. I could keep the symbols and turn the missing case into an explicit error, but the goal is one uniform build, so I'm removing the conditionals completely. The ternary order stays as it is: Teradata, Hive, Druid, PySpark, Databricks, and then the default.

The Teradata guard also exists in other places, namely the `FileDefinitionsByLanguage` dictionary in `FileValidatorsHandler` and a second language switch in `ParameterValidation`. Those have to be cleaned up together, or the build flavours will still disagree. The project files also need the references to the T12ToSnow, SparkToSnow and DbxToSnow assemblies to be unconditional, which is probably handled in the csproj and still needs checking. A test should run each language name, in mixed case, through the selection and check that Teradata, PySpark and Databricks map to their own definitions. It should also check that an unknown language still gets the plain `FileDefinition`.